Each test class writes its own small helpers for reading a database row and for writing and saving one value. WalkingTests has a `set` that takes a row. FightTests has a `set` that finds rows by their index in the table. NeedsTests has a `set` that looks rows up by name. QuestTests has `put` and `row`. Together these are four slightly different versions of the same two operations. I want one shared way for every test to fetch a row by field and value and to write a value back, so fixtures read the same everywhere and no longer rely on row order in a table.

Right now WalkingTests defines `set(DbObject, key, value)`, which calls `setDataValue` and then `DbManager.instance.save`. It also has `heroRow()`, which calls `getDataFromTable("character", "id", "1")` directly. In other places the file spells out the whole `DbManager.instance.getDataFromTable(...)` call, for example when it reads quest_1 and achievement_35. FightTests is the weak one: its `set` picks a row with `fetch(table)[row]`, so its fixtures quietly depend on the order the rows come back in. QuestTests already has the pair of helpers I want, called `row` and `put`.

I'm moving that pair into the GameTest base class as protected statics. `row(table, field, value)` returns the first matching row. `put(row, key, value)` sets the value and saves the row. I'm keeping QuestTests' names so that file only loses its private copies. Then I delete the local `set` helpers and switch every call site over. In WalkingTests, `heroRow` becomes a thin wrapper over `row`. I'm keeping the wrapper because its name says what it is. Having `put` take `object` rather than `string` matches the QuestTests helper, and existing string arguments still work.

In FightTests I have to turn the indexes into real lookups. Character index 0 becomes id "1", quests index 1 becomes quest_2, room_objects index 1 becomes the row named enemy_zombie, and enemies index 0 also becomes enemy_zombie. Each of those mappings needs a check against the seed data, because a wrong guess would change what the test sets up. Some quest edits still call `setDataValue` without saving right before a `put` on the same row, as with quest_1's state. That works because both calls act on the same `quest` object. This behaviour is unchanged, but it's worth knowing. No new tests are needed. The existing suites should pass exactly as they did before.